Tests cannot yet check what happens when a user reads from the radio and no line is attached, or the line never answers. Tests need to capture the modal dialog these paths raise: either the message box text or the port-selection dialog.

File tests already capture File_Open's refusal through a private helper. It starts a 50 ms timer, runs the call, and on a tick reads AFmsg.Label1 and closes AFmsg. The timer fires inside the modal dialog's own message loop, so the blocking call returns. A radio test needs the same trick. It must also recognise the Acom port dialog, which shows when there is no line. Copying the timer block into another test class would duplicate fragile code. So I'm moving it into the shared test module as a Friend helper that takes an Action and returns the text. When Acom shows instead, it returns the marker "Acom", since that form has no message to read.

The timer block in FileTests.Refused then reduces to a one-line call. The helper should return Nothing when no dialog appears.

The new radio test goes through the menu and AFRW's button, as a user would. It should pin down two cases. With no port present, Acom appears. With a socat pty that stays silent, the message is LangStr(1417), even after a previous run left Runcode True.